The mission test covers only the happy path: a cleared mission is opened, its reward is claimed, and the present arrives. The uncleared case is checked by a separate test that calls the server's achievement/get handler directly with a hand-built call. That test passes no matter what a player actually sees. I want the uncleared case checked the way a player meets it. Opening the uncleared "テーマバトルに勝とう" mission should show its detail dialog with no way to claim a reward. The existing cleared-mission flow should still give its reward afterwards.

Today the play-through taps Button_Mission, opens Mission_01, taps Button_Reward, confirms, and then checks the completion sprite, the "×2" item label, the "報酬を獲得しました。" message, the achievement total of 2 and the present. MissionNotClearedGivesNoReward builds a GameServer.Call with Data = new JArray(3), runs Methods["achievement/get"] and expects rc_server_error with an unchanged present count. That pins down a server reply the client would only reach if it let the player ask for an uncleared reward. It says nothing about whether the screen offers that request at all. The other job tests are moving the same way, driving refusals such as no ticket left or no event point through the UI. I'll fold the negative case into the existing play-through and drop the standalone server test.

In the same session, before Mission_01, the test taps Mission_03 and shows the screen, then backs out with Button_Back. The Mission_03 detail is the first show that contains "dialogs: DIALOG_MISSION_DETAIL". So I take the output from there up to the next "screen: " header, which belongs to the Mission_01 show. That slice should contain Label_Name "テーマバトルに勝とう" and must not contain Button_Reward. Checking the label keeps the assertion from passing against the wrong dialog.

The slice that starts at the first "screen: SCREEN_MISSION" comes before the Mission_03 tap but runs to the end of the output, so the list assertions now also read the Mission_03 detail. Backing out has to leave the list usable, and the later Mission_01 claim and the presents check confirm that it does. The direct handler check on rc_server_error goes away. The server still refuses if called, but the test now guards the thing players depend on.